The game manager script does not follow the style the rest of our scripts use. It mixes in constants and a static readonly table, ternary expressions and a lambda filter, where the team's convention is plain private fields, if/else branches and simple loops that beginners on the project can read and step through. Please bring this class in line with that convention. Gameplay must not change at all: monster choice, spawn size and position, combo timing, pause behaviour, damage colours and artifact handling should all work exactly as they do now.

The class currently holds its tuning values as constants: MAX_ARTIFACT_LEVEL at 10, COMBO_TIME at 2.0, TECHNIC_ARTIFACT at 9, DEATH_ARTIFACT at 10, plus a static readonly array of the ten artifact level keys. Around them are several compact expressions: SetState picks the time scale with a ternary, PickMonster filters monsterTable with FindAll and a lambda, the spawn routine derives boss, type, size and ground through nested ternaries, DisplayHitCombo updates hitCombo with a ternary, and PickupDamage chooses the label colour with one. None of this is wrong, but it reads differently from the rest of our code, and that inconsistency is the whole need.

For the values I'll use ordinary private instance fields with camelCase names: maxArtifactLevel, comboTime, technicArtifact, deathArtifact, and a non-static artifactLevelKeys. I considered making them public so designers could tweak them in the inspector, but that would let scene data quietly override the numbers and change gameplay, which this task forbids. Kept private and without a serialization attribute, Unity probably won't serialize them, so the initializers stay the only source of their values. Dropping static from the key array means each GameManager gets its own copy; with one manager in a scene that costs nothing worth worrying about.

The spawn logic is the part where rewriting can slip. Today boss is true only for "Red Dragon", type is 1 only when elite mode is on and the monster is not the boss, and size and ground follow from that: 256 and -90 for the boss, 192 and -125 for an elite, 128 and -155 otherwise. I'll start from the normal defaults, override for the dragon first, then for elite mode in an else-if. That ordering keeps the boss at type 0 even in elite mode, exactly as the current expression does.

For PickMonster, replacing FindAll with a foreach that adds each entry that is not the boss and has level at most monsterLevel preserves table order, which matters because the final pick draws from the last up to three entries of the filtered list via Random.Range from Mathf.Max(0, list.Count - 3) to list.Count. Same order, same candidates. The empty-list case behaves as it does now; I'm not touching it. In DisplayHitCombo the condition stays inclusive, so a hit exactly comboTime after the last one still extends the combo, and GetMonsterKillCount keeps its matching <= comparison. SetState still gives 0 only for PAUSE and 1 for every other state, and PickupDamage still uses yellow for criticals and white otherwise.

Beyond the code, the doc comments on GetMonsterKillCount and DisplayHitCombo mention COMBO_TIME by name, so they need to say comboTime. Every use in the artifact helpers (HaveTechnicArtifact, SetTechicArtifact, HaveDeathArtifact, SetDeathArtifact, IsAllArifactMaxLevel, GetArtifactForEndless) switches to the new field names. I'm leaving the existing misspellings in those method names alone, since other scripts probably call them and renaming is outside this task. I should still check whether anything elsewhere referenced the old constants, though as private members that seems unlikely.

Tests should pin behaviour rather than form: a spawn in normal mode, in elite mode, and for the Red Dragon with elite mode both on and off, checking type, scale and y position; PickMonster drawing only from the last three eligible entries; a hit combo at exactly the window boundary and just past it; time scale for PAUSE versus another state; and the two damage colours.